The eight drag handlers that resize the modal panel (left, right, top and bottom edges, plus the four corners) hold the panel's RectTransform in a local called `component`. The name says nothing about what it holds, and each handler uses it many times in long sizing expressions, so the resize logic is harder to read and review than it needs to be. I'd like the local to be named for what it is in all eight handlers. Resizing, min-size clamping and repositioning must behave exactly as they do now.

Each of the eight handlers, from PanelSizeControlLeftDrag through PanelSizeControlRB, has the same shape. It fetches the RectTransform from the panel's game object and sets sizeDelta from fOldWidth or fOldHeight plus or minus half the mouse offset since v3MouseWhenDown, scaled by the parent's localScale. It then reads back rect.width and rect.height and clamps each to fMinWidth and fMinHeight, writing sizeDelta again when a clamp applies. Finally it moves transform.position away from v3OldPosition by half the clamped size change so the opposite edge or corner stays put. The local holding the RectTransform appears up to eight times per handler, always under the generic name `component`.

The name is the whole problem. In lines like `component.sizeDelta = new Vector2(component.rect.width, fMinHeight)`, the reader has to keep in mind that `component` is the RectTransform. Across eight nearly identical methods this adds up, and it makes small differences between handlers harder to spot: the sign on the mouse offset, or whether the clamp also updates the local width or height. Naming the local `rectTransform` lets each line read as what it does.

I am keeping this to a rename only. The repetition across the eight handlers suggests pulling the shared fetch, resize and clamp steps into one helper that takes sign factors for x and y. That would be a bigger change with real behavioral risk, though. The edge handlers differ in small ways. Left and right update the local width on clamp but not height. Top and bottom update the local height but not width. The corners update both. A helper would have to reproduce each of those differences exactly. The methods also carry MethodImplOptions.NoInlining, which suggests something may depend on them staying as separate, distinct methods. A mechanical rename keeps every expression, every operand order and every attribute as it is.

As for edge cases, I need the new local name not to collide with anything in scope. If the partial class _PanelShowModal_S or another part of it declares a member named rectTransform, the local would shadow it inside these methods. That is legal C# but confusing, so the other parts of the partial class still need a look. The rename must also be complete within each method. Every read of .rect and every write of .sizeDelta, including the ones inside the clamp branches, has to move to the new name, or the build breaks. Since the variable is method-local, nothing outside these eight methods refers to it, and nothing else should need to change.

The existing explanatory comments talk about width, height, edges and scale, not the variable name. They stay accurate as they are, and I leave them untouched. The v3OldPosition and fOld* fields and the position arithmetic at the end of each handler are not touched either.

Because the behavior should be identical, a test should pin down outputs, not structure. For a fixed fOldWidth, fOldHeight, v3OldPosition, parent scale and mouse delta, each handler should produce the same sizeDelta and transform.position before and after the rename. It should cover both a free resize and the case where the drag would push width or height below fMinWidth or fMinHeight, so the clamped path is covered too. A successful compile already shows that no reference to the old name is left.